In the block that wires up the latest-session labels (the index-6 Bonus, Rounds, TotalBet, Score, WinPro and BonusAve labels), a single temporary Transform is reused for every lookup, and its name, tm0, says nothing about what it holds. It reads as though it were tied to index 0, while it actually holds the index-6 label transforms, and the nearby comment warns that index 6 overlaps the history rows. Please give this variable a name that says what it is, so the block is easier to read and maintain. Behavior must stay exactly the same.

Right now this block declares a Transform called tm0. It assigns it in turn from transform.Find on "Bonus/txtBonus" + 6, "Rounds/txtRounds" + 6 when m_bShowRounds is true, "TotalBet/txtTotalBet" + 6, "Score/txtScore" + 6, "WinPro/txtWinPro" + 6 and "BonusAve/txtBonusAve" + 6. After each lookup it null-checks the result and pulls the UILabel into the matching field on hNewData. Then hNewData.initScore() runs. The logic is fine. The problem is the name: the "0" suffix suggests the first row, yet every lookup here uses index 6. The comment right above already points out that index 6 can collide with history rows when m_iCount is more than 6, so a name that hints at a different index makes the code more confusing.

I'll rename tm0 to labelTrans, because in every use it holds the transform of a label before GetComponent<UILabel>() is called on it. I considered giving each lookup its own variable, or pulling the Find-then-GetComponent pattern into a helper. Both would change more structure than this request needs. A helper would also raise the question of whether to change how m_txtNo is found, and that lookup dereferences without a null check. I'll leave m_txtNo exactly as it is, because it never used tm0.

Every assignment, null check and GetComponent call has to switch to the new name. The declaration keeps its position and type, so scoping doesn't change. Before renaming, I should check that nothing else in the same enclosing scope is already called labelTrans, which would cause a shadowing or redeclaration error. Probably nothing is, but it needs a look. Nothing outside this block refers to the local, so no other code needs to change.

A test should confirm that nothing changed. With m_bShowRounds both true and false, hNewData should end up with the same label references for txtBonus, txtRounds (or null), txtTotalBet, txtScore, txtWinPro and txtBonusAve as before. It should also cover the case where some index-6 children are missing, so those fields stay unassigned without throwing.